Grid setup code in many forms sets hidden key columns to `.Width = .MinimumWidth`, and each of these lines carries a trailing comment about Mono and .NET width behaviour. The comment is misleading and clutters the code. The same line should be tidied everywhere it appears, and it should state only what the code does.

The hidden and key columns in many grids, such as CODCLIENTE and CODICE here and CODORDINE, IDRIGA, ID and isDefault elsewhere, set their width with `.Width = .MinimumWidth`. Each of those lines has the same trailing remark: "0: Mono refuses a width under the minimum, .NET sets the minimum". The code assigns the minimum width, not 0, so the leading "0:" reads as if the value were once zero. The claims about how each runtime clamps widths are not checked by anything in the code. The statement itself is correct and stays as it is. Only the comment is wrong.

The cleanest fix is to delete the trailing comment and keep the assignment in every place it appears. Rewording it would leave a runtime claim that still needs checking. Because the same text is copied across many forms, I will search the whole project for it so no copy is missed. Other comments near these columns, such as the notes about hidden key columns, stay. Nothing changes at runtime, so no test is needed beyond confirming that the project still builds.